The current test of the error-reporting path calls the ZallaFen web service directly with a hard-coded password, so it never exercises what users actually see. The test should go through the real error-handling flow instead. The user confirms sending, the confirmation message appears, and a mail with the machine code, OS, the user's answer and a GUID reaches the local mailbox. It should cover more than one kind of error.

The current test, SegnalazioneErroreArrivaNellaCasella, instantiates ServizioErroriZallaFen and calls SendMailServizioErroriZallaFen with a placeholder password. It then checks that the call returns True and that the raw text shows up in the mailbox file. That bypasses clsBrinoTix.GestioneErroreRest_Y_N, the error form, the "Si" choice and the confirmation MsgBox, which is the path a user really takes. I want a Theory that triggers GestioneErroreRest_Y_N and uses QuandoAperta to wait for frmGestioneErrore and click Si_Button. Inside that handler it waits for the following MessageBoxForm, captures its text and closes it. Then I assert the "Y" return, the exact thank-you message and the mail body.

To read the MsgBox text I need the reflection on msgbox_text, which today lives inline in the automaton in Aiuto. I'll pull it out into a shared TestoMessaggio helper so both places use it rather than duplicating the reflection. The mail assertion uses a regex. The text is escaped because it contains a GUID, machine code and OS vary, so they get \S+ and .*. "Risposta:SI" and the GUID label are pinned exactly, and the line end allows \r?\n. The two cases, a generic error and a fatturazione error, probably map to different guide labels ("Non gestito" vs "Demo"), and that mapping is what the inline data should pin down.